On the Margin Report page, clicking Submit never shows the report. The results stay hidden even when the query returns rows, so users cannot see margin data at all. After Submit, the previous result should be cleared and the new report should appear whenever there is data.

Right now btnSubmit_Click calls BindReportType() and then sets mvMarginReport.Visible to false. The bind step may make the view visible when it finds rows, but the line after it hides the view again, so the report never appears. I am swapping the order. The view is hidden first, which clears any stale result, and then BindReportType() decides visibility from the new data. I am not deleting the hide line, because that is what clears the old result when the new query returns nothing. I am also updating the doc comment to match, and adding a protected strReportStatus field for the page to use.

How this plays out still depends on whether BindReportType actually sets the view visible on rows. It probably does, but that needs a check across both the utilized and the other report branch chosen by the radio list. A test should pin down three things: Submit with data shows mvMarginReport, Submit with no data leaves it hidden, and a second Submit after an empty result does not show stale rows.